Reprocessing a downloaded single entry whose entry ID is already in its class does not reliably replace it. The old entry should be swapped for the incoming one, leaving exactly one entry with that ID, and its image copied when the medium uses images.

processSingleEntry finds the entrant with findEntrantByID, then the medium and class, but never stores that entrant on se. It also reads se.entry three times: for the Remove, for the Add, and for copyImageFile. The entry property is looked up through se.entrant, so while se.entrant is unset or stale it can resolve to the wrong entry or to Nothing. If the lookup also goes through the class's entry list, the reads after Remove probably no longer find the entry that was just taken out.

I will assign se.entrant from findEntrantByID, reach the medium through it, and read se.entry once into a local before the removal check. That single value then drives Remove, Add and the image copy. Caching inside the property instead would change behaviour for other callers, which still needs a look. The ID test in the class list stays as it is, so a brand-new entry skips the Remove and is simply added. Tests should cover both cases. When a matching ID already exists, the class should end up holding one entry with that ID, and it should be the incoming object. For a medium with hasImages, that entry's image should be copied into the entrant directory.